The now-playing screen misbehaves in several ways. Two quick taps on Skip can both get through and skip twice. The skip also raises property changes off the UI thread, so the page's bindings can be touched from a worker thread. A station whose art URL is empty, rather than null, breaks when it is set. A zero-length track can show a NaN progress. After the page leaves and comes back, the view model can stay attached to the audio player even once it is unloaded. I want skipping to act once per tap with UI updates on the UI thread, and these edge cases handled quietly.

The skip command's body is wrapped in Task.Run, so it runs on a worker thread. The comment there already admits the problem. The skipping flag is not synchronized, so two fast taps can both pass the check. Setting IsTrackLoading from that thread also recomputes the button state and raises PropertyChanged off the UI thread. I could add a lock or an interlocked flag, but that still leaves the notifications on the wrong thread. The simpler fix is to drop Task.Run and run the block inline. Commands fire on the UI thread, so the second tap sees the flag the first one set, and every property change reaches the bindings on the UI thread. The work inside is a permission check, the in-flight-mode check and BackgroundAudioPlayer.SkipNext. That should be light enough for the UI thread, though it is worth a glance whether CanUserSkip does anything heavy. The existing try/catch stays around the block. The update comments have to change so they no longer describe worker-thread behaviour.

The PlayStateChanged subscription is added with += in two places, and UpdateUI can subscribe before it reaches the other spot. That attaches the handler twice. Unload then probably removes only one copy, which leaves the view model still following the player after it is unloaded. Removing the handler right before each subscription makes the subscription idempotent, because removing a handler that is not attached does nothing. I prefer this to keeping a subscribed flag because it cannot drift out of step with the real event state.

The Station setter only checks value.ArtUrl against null before it builds a Uri. An empty string gets through and probably throws in the Uri constructor. Checking with string.IsNullOrEmpty covers both cases. A null station still throws, as its comment says; that is a separate matter I am not touching here.

TrackProgress is computed as position divided by duration. With a zero duration that gives Infinity, or NaN when the position is also zero. The getter only filters Infinity, so NaN reaches the UI. The getter should treat NaN like Infinity and return 0. The comment at the division site, which currently says the getter only handles Infinity, needs updating to match.

For tests, the skip scenario should record the thread name on every PropertyChanged raised during a skip and assert that all of them ran on the UI thread. The existing skip-limit check should keep passing: the error message still appears and the held track does not change. A second test should close the player, then have the view model unload, call UpdateUI and unload again on the UI thread. Once the station plays again, the view model's TrackHistory should still be empty, which shows the unloaded view model stopped following the player. The empty art URL and NaN progress cases are small, but a unit check on each would keep them from coming back.